The agent tests start every case in the Vulcanus level, but they should run in the Entrance level. The objects they look up by name (Ackar, Guard, Lever), the scene a new agent is assigned to, and the load signal that resets agent queues all need to refer to Entrance. The audio and effects tests are moving to Entrance as well. Tests that start in a level whose setup no longer matches what they expect fail or test the wrong thing. The agent behaviours under test stay the same: lever-driven state actions, queued moves, signal waits, queue clearing, lip sync, and puppet scale.

Each agent test calls a small helper that starts "Vulcanus" and runs the host for half a second. The tests then find agents and props by name: Ackar, Guard, Lever. AStateChangeClearsTheQueue sends "s__VulcanusLoad" to force a state change and checks that Ackar returns to the origin. AnAgentAddedAtRunTimeGetsAFullSizePuppet sets the new agent's scene to Scene.Vulcanus so it belongs to the running level. All three depend on which level is loaded. If the level changes, the name, the load signal and the enum value have to change with it.

The audio and effects tests are switching to starting Entrance too. So Entrance is probably now the level that holds the scripted agents and props these tests use. I'm moving the agent tests with them. The level name is not the same thing as every mention of Vulcanus, though. The tower fight test still starts in VulcShowroom and sends "ExitClickedVulcanus". That signal belongs to the showroom flow, not to this level, so I leave it alone and change only what these tests own.

I'm renaming the helper to StartEntrance so its name says what it loads. A name that still said Vulcanus would mislead the next reader. I could pass the level name in as a parameter, but every agent test uses the same level, so a fixed helper stays simpler. The reload signal follows the "s__<Level>Load" pattern. I'm assuming Entrance sends "s__EntranceLoad" the same way, and I still need to check that in the level's state setup before I rely on it. If it differs, the queue-clearing test would pass or fail for the wrong reason. The same goes for Scene.Entrance: it has to exist as an enum value, and agents tagged with it have to be treated as belonging to the running level. Otherwise the runtime-added agent might not get a puppet at all.

The assertions themselves stay as they are. The lever sequence still has to run in order. The queued move still has to land exactly on (3, 0, 1). Guard still has to wait for its own signal. The state change still has to return Ackar to the origin. Lip sync still has to show a mouth clip per letter, and the new puppet still has to be at unit scale. If any of these fail after the switch, that means Entrance is missing something the tests need, not that the assertions should be loosened.